Three problems come up when a station's configuration is copied or merged. A connect driver that shares its protocol driver DLL with the first driver in the table does not inherit that driver's ID. On the first PLC pass, the stored PLC keeps its old name instead of taking the new one. Symbol sheet rows are copied as if they were node property rows. Each of these leaves the configuration inconsistent, and the copy should come out correct.

Three separate bugs break the copy. First, in the loop that looks for an earlier connect driver with the same protocol driver DLL name, the inner loop starts at j=1. So row 0 is never compared, and a driver matching only the first row never inherits its ID. Starting at 0 and keeping the bound j<i fixes this, and a driver still never compares against itself. Second, in the NPJ PLC branch, the call with iNpxMachineID equal to -1 only records plcNpx.MachineID. It never gives the stored PLC sTmpPlcName, so the name stays stale. On that first call I also assign MachineName and update the comment to match. Later calls still move references to the given ID and clear the name.

Third, the symbol sheet copy loop calls T_NodeProperty_AddCopy with TableManager.NPJTables.SymbolSheet. That is almost certainly a copy-paste slip, so I switch it to T_SymbolSheet_AddCopy. I still need to check that this function exists with a matching signature. Tests should cover: a duplicate DLL name matching row 0, the first PLC pass setting the name, and symbol sheets being copied into the symbol sheet table.